The replication classes do not agree on what to call the two kinds of sync run. Some replicators use DataUpdateType.FullReplication and DeltaReplication, and others use Initial and Update, all for the same two meanings: a fresh full load and a follow-up incremental one. This makes the code hard to read and easy to get wrong. Every replicator, including the item replicator, should use one shared naming, Full and Incremental, and keep its current behaviour.

The item replicator starts each run as DataUpdateType.FullReplication. It switches to DeltaReplication when the DataSync record for DataSyncCode.Items reports InitialReplicationDone. It calls DeleteAll only when the type is full, the batch counter is zero and no sync record exists. Inside ReplicateItems, the fullReplication flag is derived from the same enum check. The customer and barcode replicators express the same logic with Initial and Update. So the enum effectively carries two parallel pairs of names for one idea.

I am collapsing both pairs onto Full and Incremental. In this file that means only swapping the enum members: FullReplication becomes Full, and DeltaReplication becomes Incremental. Keeping one of the existing pairs was an option, but "Initial/Update" reads oddly for a resumed full run, and "DeltaReplication" repeats the word "Replication" needlessly. Neutral names suit every replicator. I won't touch the conditions, so clearing, resuming from lastRecordKey and the fullReplication flag all behave as before. The always-empty lastBarcode stays as it is.

Every replicator has to move at the same time. That includes the GS1 barcode mask, extended variant values, customer and barcode replicators, plus the enum definition itself. Once the old members are gone, any leftover reference fails to compile. I still need to check whether anything serializes or persists the enum's numeric or string value, since a renamed or reordered member could change stored data. Tests should confirm three things: a run with no sync record uses Full and deletes only on the first batch, a stored but unfinished record resumes without deleting, and a record with InitialReplicationDone uses Incremental.